When Apply or OK fails to save in the necessary-views dialog, the error is silently swallowed. OK even closes the dialog and discards the user's edits. Users should see why the save failed, and the dialog should stay open with their changes intact so they can retry.

Right now btnApply_Click and btnOK_Click wrap the save in a catch (Exception) { } that swallows everything. On Apply, btnApply stays enabled only because the exception skips the line that disables it. The user gets no hint that anything went wrong. On OK, execution falls through to this.Close(), so the edits are lost. The dialog may also finish with whatever DialogResult btnOK carries. I'll keep the try/catch but show ex.Message in an error MessageBox captioned with this.Text. In the OK path I'll also set DialogResult to None and return before Close, so the form stays open. I'm not rethrowing, because that would just crash the host.

I'll add a small Answer helper to the test host. It polls for a second visible form with a timer, records its caption and closes it, so a test can get past the modal box. The test creates a new entry under User and moves User.xml away so the save fails. It then checks that Apply and OK each report with the dialog's caption, that Apply stays enabled, and that DialogResult stays None. Finally it restores the file, presses OK again, and checks that the new entry was saved.